When a PelroRo import runs and one of its steps fails, such as a missing FlexiBarcode file, a broken device XML or a malformed references file, the run's log status does not reliably say which step failed or that the run ended with errors. Operators then read a run as clean when part of the data never arrived. Each failed import step should appear as its own error line in the log, and the run should be reported as finished with errors.

Some failures never reach the log as a proper step error. In the device list builder the catch block reads tTmpItem.InnerText while composing its message. When the Devices node is missing, tTmpItem is null, so building the message throws a new exception and the real cause is lost. The PelroRo file object also leaves _FlexiBarcodeList null until a FlexiBarcode import succeeds. After a failed FlexiBarcode step, any code that touches that list probably fails again instead of recording the step error.

I want each import step (devices, references, flexibarcode) to record its own error and let the run go on, so the report can list them all. I don't want to rethrow from the first failure. To support that, the flexibarcode list should be created in the constructor like the device and PLU lists. The device-list catch should include tTmpItem's text only when tTmpItem is not null. I still need to check how the import methods pass step errors into LogStatusGeneruj and that the final status becomes "completed with errors".

The test pins this from the outside. It runs a Flexi import with a devices file and a path to a file that does not exist. It runs a PLU import with a Device element holding only an ID, a short references line and an articles file. For each run it captures the new log lines with NoweLinieLogu around LogStatusGeneruj. For the Flexi run it asserts a flexibarcode import error and the "Komunikacja zakończona z błędami." ending. For the PLU run it asserts both a device import error and a references import error.